The shop panel tests don't yet cover the "new item" exclamation badges on the shop tabs or items locked behind animal level. If these regress, players could see wrong badges or buy food they haven't unlocked. A regression test should guard both behaviours.

The test class already opens the shop through OpenShop and reads private fields with Get. It ends each case with Close and an empty EngineHost.Exceptions. No case yet sets up a freshly unlocked toy or a level-limited animal. I want a scenario where the Frisbee is missing from Profile.Instance.TutorialSettings.UnlockedToyItems and Animal.MaxAnimalLevel is 2, with the panel opened on the food tab via OpenFoodShopOnStart. It is probably this missing unlock entry that makes the toy tab count as having something new, but I still need to confirm how the shop decides that.

The test should check three things. The m_toyExclaim animator is active while m_foodExclaim is not. The Sushi entry in the food view's m_specialItems reports IsAvailable false. Clicking it leaves m_buyButton hidden. I give it 50 coins, so the hidden button probably comes from the level lock and not from a lack of money, though it is worth checking Sushi's price. I change only the test file, since the behaviour should already exist.